The event bus in HiQnetServer refers to a log level named "Verobse" that the shared LogLevel enum does not define, so the project fails to build. Its diagnostic messages (missing message ID, missing handlers, unsupported messages, handler failures) should compile and be logged at the lowest existing severity, so routine noise stays out of normal logs.

The event bus logs five diagnostics through `_logger.Log(LogLevel.Verobse, ...)`. They cover a null message ID, a null handler for a given `mtype`, the handler type name inside the catch block, a null `_handlers` collection, and an unsupported HiQnetMessage. The LogLevel enum now declares Debug, Info, Warning, Error and Fatal in ascending severity, with Information as an alias of Info. It has no Verobse or Verbose member, so none of these calls resolve.

I could add a Verbose member to the enum. A level quieter than Debug would have to sit before it, which shifts every numeric value and breaks the documented "Debug is 0, Fatal is 4" ordering. Code that compares or stores levels numerically probably relies on that. Mapping these messages to Debug matches their intent, which is low-value tracing. I keep the (level, message) argument order that the other callers now use, and I leave the `Log(ex, ...)` exception call unchanged. Other projects may still use the old uppercase names or the old argument order and need a look. A test should build the server and check that a message with no registered handler produces a Debug-level entry.